The EF Core layer of the OrganizationUnit module names the Vehicle entity and its repository by their full namespace, unlike Employee, Department and the other entities. That makes the registration and mapping code harder to read. Vehicle should be referred to like every other entity, with no change in behaviour.

Right now the module's repository setup calls AddRepository with Zalvotia.Ics.OrganizationUnit.Vehicles.Vehicle and VehicleRepository written out in full. The DbContext's Vehicles DbSet and the builder.Entity call in the model-creating extension do the same. Every neighbouring entity uses its short name, so Vehicle stands out. I will use the short names and rely on a using directive for the Vehicles namespace, since the other entities are handled that way. The DbContext needs that using added. I still need to check whether this module file already imports the namespace, and add it if not.

The one real risk is ambiguity. If another type named Vehicle or VehicleRepository is in scope through an existing using, the short name will not compile or could bind to the wrong type. I need to check the imports in each file before shortening. The behaviour should stay the same: the table is still mapped to TablePrefix + "Vehicles", and the custom VehicleRepository is still registered. A test should confirm that resolving the Vehicle repository interface still returns VehicleRepository. It should also confirm that the Vehicles table mapping is unchanged.